The transport stream packet length of 188 bytes is written as a bare literal in several places: the payload-start checks, the silence detector, and the buffer used when joining tracks. It should be defined once and shared by all of them. Otherwise the copies can drift apart and the bounds are hard to read or audit.

Right now the unit-start check in this file returns true early when payloadStart + 3 > 188. The silence checker's Check skips the PES header only when start + 9 < 188. It bails out if start >= 188, and otherwise scans up to 188 to count SilentPackets. The editor sizes its copy buffer as 188 * 1024. All of these mean the same thing, the length of one TS packet, but nothing ties them together. A typo or a future change in one spot would quietly break the bounds checks.

I'll refer to a single shared packet size on TSreader, the reader that owns packet framing. That is the natural home for the constant, better than a local constant per class, which would just spread the duplication around. The comparisons keep their exact operators (>, <, >=) with only the literal replaced, so behaviour doesn't change. The files need a using for TORBENIX.TS. Other remaining 188 literals across the project probably still need a look. A test should confirm that silence counting and the unit-start check give the same results as before on packets whose payload sits at the boundary.